When a scenery sprite group is shown again while it is still fading out, it stays hidden and reports only "hidden". The latest request should win instead: the group should end fully visible and report only "shown", so scenery does not vanish against the player's action.

Today AnimationAlpha sets _isAnimating to true when a fade starts. Hide returns early while _isAnimating is set, and Show probably does the same, so a Show that arrives during a fade-out is dropped. The group finishes hiding, fires OnHided, and ends at alpha 0. I want the last call to take over. So AnimationAlpha should no longer raise _isAnimating. Show and Hide then each call StopAllCoroutines before starting their own fade, so the interrupted fade never reaches its currentEvent or callback. The early flip of _isShowed still blocks a repeated Hide during a fade-out. The new AnimationAlpha calls SetAlpha toward the new target, which should bring the sprites to full alpha; that still needs checking. Whatever else sets or clears _isAnimating also needs a look.

StopAllCoroutines ends every coroutine on this component, not only the fade. I need to confirm nothing else runs there. Show also restarts the particles before its fade. The scenery test should change to match: after Hide, wait 0.5, Show, and wait 1.2, the only event is "shown" and every sprite ends at alpha 1.